The setup and layout code in the InfiniteModeScene scripts is harder to read than it needs to be. Calls to Instantiate cast their result to GameObject even though it already is one, several booleans are written as `condition ? true : false`, and the scale math wraps int operands in float casts by hand. The map-fit flags have names like bIsValidHorizontal and bIsSidePositive that do not say what they compare. This code should read cleanly and say what it means, with no change in behaviour: the same objects are created, and the board gets the same scale and position.

The scene builds its UI in code. It creates the menu panel, the map tile and object image grids, the save point and character images, the lower mask images, and the room and goblin marks. Every call uses Instantiate with a GameObject template and adds `as GameObject`, and every call except the menu panel then reads the Image component. Instantiate is generic, so passing a GameObject already returns a GameObject and the cast does nothing. I can drop it everywhere in this file, and in the sibling partials that create the monster images and the revival, shop, common pop-up and dialog panels. In some of those the cast is the prefix `(GameObject)` form. Once it is gone, the extra parentheses around each call are harmless and I can leave them.

The GameSprites layout logic is where the naming hurts. In the hair-band path I compute the baseline y, 255 plus 110 times (scale minus 1), round it, and compare it with the rounded current y. One flag records whether the two are equal and the other whether the baseline is greater. The old names, bIsKnockedPositiveY and bIsPositiveY, describe neither. I am renaming them bSameYPosition and bYLargerThanPosition. Each is a plain comparison, so the ternary to true or false goes away. The position formula keeps the same structure, so an equal value still cancels the 27-pixel offset and the sign still comes from the second flag.

In the map-fit routine, the four flags compare the blank columns on the left (mapLeftIdx) with those on the right ((MAX_X − 1) − mapRightIdx), and the top blank rows with the bottom ones. Names like "side positive" and "valid horizontal" hide that. I am renaming them isBlankWidthSame, isBlankHeightSame, isXSmallToNormalSide and isYSmallToNormalSide. XScale and YScale become widthScale and heightScale. bIsBigXScale becomes xIsBigger. It is true when widthScale is the smaller scale, which means the width extent is the bigger constraint. The choice of scaleToApply, the clamp at 1.8f, and the final localPosition expression all keep their logic and only take the new names.

The one edge case that needs care is removing the float casts from the scale division. The inner term is a ternary multiplied by 2f, so it is already float. MAX_X minus that term is therefore float, and MAX_X divided by it is float division. If the 2f ever became 2, this would silently turn into integer division, so I am keeping the float literal. Operator precedence is also unchanged: the ternary result is multiplied before it is subtracted. A further case is when the blank count on the smaller side is large enough to make the denominator zero or negative. That behaviour is the same before and after, and I am not changing it here.

The other partials get matching cleanup. DrawMonsters and RemoveMonster index the monster coordinate lists with `(int)` casts. Those casts are probably redundant now, which suggests the lists hold ints, but I still need to confirm the element types in the game-info class before relying on that. FindChild is deprecated, but replacing it is a separate change and I am leaving it alone.

Since nothing should behave differently, a test should pin the numbers. For a few mapLeftIdx, mapRightIdx, mapTopIdx and mapBottomIdx combinations, it should check that the GameSprites localScale and localPosition come out the same as before. The combinations should cover symmetric blanks, a smaller left blank, a smaller right blank, and a case that hits the 1.8f clamp, each with and without the hair band. Checking that the instantiated objects keep their names and parents would cover the cast removals.